In the form with the female and male groups, labelLatLonF and labelLatLonM show no text until a place is chosen, so the lat/lon/time-zone line is blank when the form opens. They should start with the default location, as the other entry form's label should, so a user sees which place is in effect.

In the designer code, labelLatLonF and labelLatLonM, both at Location (8, 106) with Size (252, 20), get a Location, Name and Size but no Text. At load they are empty, and they probably fill in only after the user picks a state or district. Whatever location the calculation falls back to is then invisible, and the group box has a blank gap. I want each label to open on the default string "8:31 N|76:56 E|5:30, IST".

I will set Text in InitializeComponent, not in the constructor or Load. That keeps it visible in the designer and matches how the other properties are set. The single labelLatLon on the other input form gets the same string so the forms agree. Still to check: whether the location-selection handler overwrites these labels in the same format, and whether any code reads their Text back, for example to parse coordinates. If it does, the string must keep the exact format that code expects. A test should confirm that both labels show the default text on a fresh form and that it changes after a place is chosen.